Call reactions (emoticons and stickers) still appear on the call screen even when reactions are disabled for the VoIP session. Incoming reactions should stay hidden whenever the session reports reactions as turned off, so the setting is actually honoured.

The ReactionData setter in the view model updates _reactionData and then sets IsShowReaction. On the emoticon path it sets it to true unconditionally, unless a sticker is already showing, and then restarts _emoticonTimer. On the sticker path it sets it to value.IsOn. Neither path looks at _voipInfo.IsVoipReactionEnable, so a disabled session still shows reactions. I gate only the visibility flag on that setting and leave the rest as it is. Storing the data, restarting the timer and tracking _isShowingSticker and _isShowingEmoticon stay the same, so the internal state stays consistent if the setting changes mid-call.

The other option is to return early when reactions are disabled. That would skip the bookkeeping, and a sticker turning off would never clear _isShowingSticker. Tests should cover three cases. With reactions disabled, an emoticon or a sticker that is on leaves IsShowReaction false. With reactions enabled, the current behaviour is unchanged. A sticker that is off always hides the reaction.